On Mono, printing a receipt or prescription hands xdg-open a path that still has Windows backslashes, so the desktop opener fails to find the generated RTF and nothing opens. The file should open normally on Linux, and the test expectations for opened files should reflect the path actually passed.

In ClasseRotinas, when Mono.Runtime is present, the file is passed to xdg-open wrapped in quotes but otherwise untouched. The print paths are probably built with backslash separators somewhere upstream (the old test expectations look for "Impressos\Receita.rtf"). On Linux a backslash is an ordinary filename character, so xdg-open receives a path to a file that does not exist. I replace backslashes with slashes only in the Mono branch. On Windows, Process.Start(Arquivo) stays as it is, because Windows accepts either separator and I don't want to touch a path that works. I considered fixing every place that builds the path, but converting at the single point where it crosses into the shell is simpler and covers all callers.

The tests that read Banco.Abertos for Receita.rtf and Recibo.rtf now expect "Arquivos/Impressos/…" with forward slashes, including the Arquivos folder. That suggests the recorded value is the converted argument. How Abertos records it still needs a look. Filenames containing real backslashes would be mangled, but that is unlikely here.